Report, performance and upgrade Selenium scripts build a `window.Initialize_Vizualization('...')` call by dropping serialized init parameters straight into a single-quoted JavaScript string. If any parameter value contains an apostrophe, backslash or line break, the script breaks or the page gets the wrong JSON. The viz should initialize correctly whatever the parameter values are.

Right now the `runScript` step is built by concatenating `JsonConvert.SerializeObject(initParams)` between single quotes. JSON output leaves apostrophes unescaped, so a value such as a workbook or filter name containing `'` ends the JS string early. Backslash sequences that JSON emits, like `\"` or `\n`, get read once by the JavaScript string literal, so the page's JSON parse probably sees different text than was serialized. The fix is to run the serialized JSON through `System.Web.HttpUtility.JavaScriptStringEncode` before wrapping it in the quotes. That encoding is made for text placed inside a JS string literal, so the page gets back the exact JSON text. I keep the single-quote wrapper and the page-side contract as they are.

The same pattern appears in the Report, Performance and Upgrade models, and I'll change all three the same way. The project also needs a reference to System.Web. A test should put in init params containing an apostrophe, a double quote, a backslash and a newline, then check that the script string, once read as a JS literal, gives back the original JSON.